On desktop, the window's title bar is empty. The connection state and the New Note, Log and Settings buttons only appear in the notes list header. I want the title bar to show the same status dot and text and offer the same three actions, behaving exactly like the list header so the two never drift apart.

The tile size setting also needs to take effect in the notes grid. Today the grid always lays out columns for one fixed tile width and ignores the chosen size. The choice should set how wide the columns are and how many lines of text each preview shows.

Right now `OnHubStateChanged` maps a `HubConnectionStatus` to a colour and a German label with an inline switch: LimeGreen "Online", Orange "Verbinde", OrangeRed "Reconnect", and Red "Offline" for anything else. It then updates the header on the main thread. The three header handlers `OnHeaderNewNoteClicked`, `OnHeaderLogClicked` and `OnHeaderSettingsClicked` are private, so nothing outside the page can use them.

The shell's title bar needs exactly this behaviour. I could copy the switch and the navigation calls into the shell, but then the two places would drift as soon as a label or colour changes. Instead I'll lift the mapping into an internal static `StatusDisplay(status)` that returns a colour and text tuple. `OnHubStateChanged` calls it, and the title bar can call it too. I'll make the three handlers internal so the title bar runs the same code paths, including the early exit for New Note when no user is logged in.

The shell gets the list page from the service provider. That only reaches the same instance if `NotesListPage` is registered as a singleton, which I still need to check. Threading is a second point. The list marshals header updates with `BeginInvokeOnMainThread` because the hub may report state from a background thread, so the title bar's status update should be checked for the same hazard.

For the tile size, `OnSizeAllocated` hardcodes a minimum column width of 260. I'll read `_settings.KachelZielbreite` instead. The first pass still derives the span from width divided by the column width, clamped to 1–6. Later passes keep the previous span and move it one column at a time, with a 40 px band on each side. The band stays fixed while the base width varies, and the worked figures in the comment only hold for Mittel (260), so I'll say so there. When the tile size changes, the span shifts at most one column per size pass instead of jumping straight to the new value. That is probably acceptable, but worth watching. Zero-width passes must still return early.

For the preview, I'll set `Resources["KachelTextzeilen"]` from the settings in the refresh path, before assigning `ItemsSource`. The item template has to read it as a dynamic resource, or the value won't reach the tiles. Changing the setting also has to trigger a refresh, which probably happens in the settings code.

Tests should cover `StatusDisplay` for each enum value, including the fallback to Red/"Offline". They should also cover the span calculation: for tile width 260 and 800 px the first-pass span is 3, and the span should follow the configured width for the other sizes.